In HEX mode, a command that puts its (..) group before its [..] group, such as "4C (0A0B) 56 [01,02]", is parsed wrongly. Its groups come out mangled or in the wrong order. The row should instead validate cleanly and format as "4C (0A0B)56 [01,02]". Separately, a command whose last character is a closing quote should be handled rather than throwing while the quoted parts are scanned.

The bracket pass builds Fpos from every '[' position and then every '(' position, and builds Epos the same way from ']' and ')'. Pairing by index still matches each start with its own end. The loop, though, cuts substrings out of text from the last index back, and that only works if the last index is also the group furthest right. With '(' before '[', the last entry is the earlier '(' group. Cutting it first shifts the offsets of the '[' group, and strList no longer ends up in exact reverse for the Count - i - 1 read-back. Sorting both lists puts them in text order, which restores the right-to-left cutting and the reverse order. I prefer this to reworking how the lists are gathered, because the rest of the loop can stay as it is. For flat, non-nested groups, pairing sorted starts with sorted ends still holds. I'll update the comment above the loop to match.

In the quote pass, t is built from quotecount[i] - quotecount[i - 1] + 2 characters, and the code then reads the character after the closing quote. Both overrun when the closing quote is the last character of cmd. I'll check that quotecount[i] + 1 < cmd.Length before reading that character, and build t only inside the "=" branch. A test should put a HEX command with (..) before [..] in a row and assert that the row shows no error tooltip and that the cell holds "4C (0A0B)56 [01,02]".